The repository code builds its database contexts from a connection-string setting. The rest of the data layer is moving to a shared transaction name for creating contexts. The catch-net procedure copy also filters events by a kind foreign-key property that no longer matches the entity shape. Copying procedures between organizations should keep working with the updated context and event model.

CopyIntegrationCatchNetProceduresForOrganization opens a Context with ConnectionString. It loads the integration, then builds two subsets of events, one for the source organization and one for the target. Each subset keeps only events whose KindId matches an enabled event kind, ordered by Id. Sibling repositories are switching their Context construction to dtn, so this method should do the same. Otherwise it would keep creating contexts from a source the others no longer use. The event entity probably exposes its kind as a navigation property Kind instead of a scalar KindId, so both filters need to compare kind.Id against @event.Kind.Id.

I change only these three places and leave the ordering and materialization alone. One edge case: Kind.Id only works if Kind is populated. If the filter runs in LINQ to Entities it translates to a join. If integrationFrom has already been materialized, Kind must be loaded, or it will throw on null. I still need to check how integrationFrom and integrationTo are built. A test should copy procedures between two organizations and assert that only events of enabled kinds are carried over, in Id order.